When an enquiry arrives without a phone number and has no utm_source or utm_medium, it picks up campaign tags from some other account that also has an empty phone number. Such an enquiry should keep no campaign, so that lead attribution stays correct.

Today the second fallback runs whenever both utm_source and utm_medium are blank. It looks in ab_accounts for any row with a non-empty utm_source and a phone_no equal to the escaped account.phone_no. A null phone becomes an empty string. So an enquiry with no phone matches any unrelated account that was also saved with an empty phone_no, and it inherits that account's utm_source, utm_medium, utm_campaign and utm_creative. One stray row can then tag many new leads.

I'll add a condition that phone_no is not null or whitespace, so the lookup is skipped when there is no phone to match on. I prefer this to changing the query itself. With no phone, no row should be considered a match, and skipping the query also avoids a pointless database call. A phone made only of spaces counts as absent too. The comment needs updating to match. A test should insert an account with an empty phone and a campaign such as "Stray". It should then save an enquiry through GenericService SaveEnquiry with an empty phone_no and assert that the new account's utm_source stays empty.